The game screen picks the scenario picker out of the modal list by a bare numeric position (3). Nothing ties that number to the scenario modal. If the modal list is reordered in the editor, the as-cast quietly yields null and the screen then fails on a null reference. The lookups should name which modal they mean, in the same way the other managers are moving to name screens, modals and sounds.

In GameScreen, three places fetch the scenario modal as modalManager.modals[3] cast with "as ScenarioModal". These are where the picker callbacks get hooked up, ClearScenarioCallback, and the else branch that checks mapFirstRun. The magic 3 is a silent dependency on the order of the modal array. A wrong slot gives null rather than an error at the cast, so the failure shows up later, when ChangeScenarioCallback is subscribed. I'm replacing the index with (int)Modals.Scenario, matching how GameManager now uses Modals.Menu and how Screens and Sounds are used elsewhere.

I'm keeping the array indexing and the "as" cast rather than adding a typed accessor on the modal manager. That keeps this a naming change with unchanged behaviour, and the comment at the first site only needs to say "Scenario slot" instead of index 3. Before relying on it, I need to confirm that the Modals enum has a Scenario member whose value is 3 and that it matches the inspector order. It would be worth a check, in play mode or an edit-mode test, that modals[(int)Modals.Scenario] is a ScenarioModal, so a reorder fails loudly.